The system variable getters use generic local names like str, num and flag for the values they return, such as the language name read from the transaction's language list. Readers can't tell what each value is without tracing the code. Give each local a name that says what it holds. Behaviour must not change.

This indexer returns a language's display name. When the transaction has a non-empty Languages collection, it checks the index against 1 to Count, reads Values[index - 1], and gets the name in the terminal's current language through GetText with OP.CurrentLangId. Otherwise it returns an empty string without checking the index. The local holding the result is called str, which says nothing about its meaning. Sibling getters have the same problem with num, flag and str. I'm renaming this one langName and, in the same pass, the others to langId, bitSet, openTime, payment, openSeconds, autoSvcTotal and cashDrawer.

This is a rename only. I'm not restructuring into early returns or inlining the expression, because keeping the same shape makes the change easy to verify. That shape is the empty-string default, the range check happening only when languages exist, and the index - 1 lookup. Existing tests should keep passing. If coverage is thin, a test should pin down the empty result with no languages, the name for index 1, and the out-of-range throw when languages are present.